The chart class exposes its market data through a public accessor called `getIf()`. The name says nothing about what it returns, and it breaks the naming style used elsewhere. Anyone reading the order-matching, strategy-result or scrolling code has to look up what "If" means before they can follow it. The doc comments repeat the same cryptic name. I want the accessor, and every place in this file that uses or mentions it, to have a clear name that says it returns the chart's market data. Behaviour should stay exactly as it is today.

The chart helper reaches the chart's market data matrix through `chart.getIf()` in several places:
- It passes the matrix to `chartState.SetData`.
- `IsOrderOnChart` checks it for null and, when it is null, falls back to comparing the order's symbol with `cashItem`.
- `SetDataForStrategyResult` calls `prepareExpertAnalyzer()` when it is null, then calls `operateIndicatorRun(true)` and `setCalcResult(hash)` on it.
- `MoveTo` treats index 2 as the per-bar price array. It uses that array's length as the valid interval range and returns `Point.Empty` when the interval is below 0 or at or beyond that length.

The accessor on the chart class returns `marketDataExt`, a `ChartDataMatrix`. Only the name is the problem.

I am renaming it to a method named after what it returns, rather than turning it into a property. A property would suit the `IsLoaded` style next to it. But every caller here uses call syntax and `MoveTo` indexes the result, so a renamed method keeps each call site a straight substitution and carries less risk. The old `getIf()` goes away on the chart class, so the replacement accessor has to be in place there, probably still returning `marketDataExt`. Any other caller across the project will stop compiling until it is updated, so I need to search for remaining uses. The doc and inline comments in this file that name `getIf()` need updating too, or they will point at something that no longer exists.

Behaviour must not move. The null case matters most. Before the expert analyzer is prepared the accessor can return null, and both `IsOrderOnChart` and `SetDataForStrategyResult` branch on that. The new accessor has to return null in the same situations, not an empty matrix. `MoveTo` still calls the accessor on each use rather than caching it, and I am leaving that alone.

Tests should pin down the unchanged outcomes:
- `IsOrderOnChart` returns false for a null `cashItem` when there is no market data, and matches by symbol when there is a `cashItem`.
- `SetDataForStrategyResult` works on a fresh chart with no data yet.
- `MoveTo` returns `Point.Empty` for a negative interval and for one equal to the length of index 2.